The phone/device model in SelsaNor_ModelLayer has collected a large set of order, customer, address, identity and pricing fields because the enterprise store order list borrows it for its rows. Store orders should have their own row shape, and the phone model should describe only the device.

This model, probably PhoneModel given how the store order list uses it, carries IsValid, ErrorMessage, IsMcheckDeviceAvailable and OSName. Alongside those it holds OrderID, OrderDetailID, CustomerID, EmailAddress, FirstName, LastName, the address lines, IMEI, SerialNumber, QuotedPrice, DeviceStatus, IdentityType, IdentityNumber, CatalogPartnerPricingID and more. These fields are there because EnterpriseStoreOrderInfoResponseModelList types its Table as a list of this model. I could keep piling fields on, for example the CompleteName and DeviceModel that the store order listing now needs. That would keep mixing a device description with an order record. Instead I point Table at a dedicated store order response model and strip the order-side properties from here, leaving OSName and the validity and mcheck fields in place.

The risk is anything else that reads or writes those properties through this model. That code no longer compiles, so I need to search the project for it. Code that fills the model from JSON is worse, because unknown properties are probably ignored, so data would drop without an error. I still need to check those callers. The tests should pin down the store order listing through GetEnterpriseStoreOrderDetails. Rows should carry CompleteName, EmailAddress, DeviceModel and IMEI. Searching by Name or by OrderID should filter the rows, and a non-numeric OrderID search should return a Failed status.